The slot tests cover ordinary spins, auto-spins and the bet limits, but two things go untested. First, nothing checks what happens when a player's coins fall below the current bet and they press spin: the machine should show its usual message and send no spin request. Second, the bonus modes are never driven from server replies: Fruit's Rush and RT, Ocean's next boards with Chance and the gold boxes, and TS Girls' card and attack games. Regressions in these reply-driven screens, and in their payouts, would go unnoticed. Both gaps should be covered.

Each of the three existing machine tests ends the same way. The auto-spins run and the test checks how many spin requests left with Count. The first and third then open the info screen through the settings, and each presses the most-bet button, which brings up the phone message because the largest bet exceeds the coins held. The comments give those coins as 36, 52 and 32. At no point do the coins fall below the current bet, so the guard that refuses a normal spin is never exercised.

To reach that state I drive the coins down to 10 before the existing steps run. The first machine's reply script already loses the stop of the last auto-spin, so after Button_Back I only need to wait until Coin/Num reads "10". The other two machines need one more manual spin, on Button01 or Button_01, whose reply leaves 10 coins. That means their scripts probably gain one more spin reply. With coins at 10 I update the most-bet comments to say 10, dismiss that message and wait until it has closed. Then I press spin at the kept bet of 16 or 18, wait for the same message, and let a second pass before asserting that the spin-request count has not changed: 21 for the first machine, 22 for the other two because of the extra spin. Checking the count, not just the message, is what proves that no request left.

I choose a real reply that leaves 10 coins over setting the coin value directly in the client. A real reply also tests that the labels update from the server, and it keeps the test going through the same path a player takes.

For the bonus modes I write three new tests, each against its own reply script, which still has to be written. Fruit: a stop whose reply turns the game into Rush should show the Bonus banner reading 3, and then NowBonusCount reading 3 once the banner has scaled back to zero. One Rush spin should count down to 2 and show BonusMoney as 8. The spin that returns to a normal game should show 24 in GetMoneyArt and pay out to 52 coins. A further stop into RT should show the RTBonus banner with 2 and NowRTCount at 2, and the RT spin that ends it should show RTBonusEnd, a win of 16 and 60 coins, with five spin requests in all. Between spins I wait on the slot's CheckCanStartup rather than on fixed delays, because the banners animate for uneven lengths of time.

Ocean: after the first spin the client should ask for the next board (21,6) with Get at 5. The GoldBox container should rise to a local y of 0, the Chance art should show 10 and the Choose picture should be at full scale. Picking Box03 should send (21,13), show 500, set that box's sprite to the opened one while Box02 keeps the closed one, and bring Get to 505 and the coins to 541. TS Girls: I wait on the slot's Stage for BS1_Start, check that the reels item UI_TS01 is gone, and pick cards. I check the prize of 10, the picture "05" through the Sprite helper, one hit, and a total of 30 at the end. The attack game then shows damage of 15, the reels return, and the coins go 60, 81, 87.

The risky parts are timing and scale. The banners are checked through localScale being above zero or exactly zero, and those states pass quickly, so every wait uses RunUntil with a generous timeout. The new tests also enter machines 112, 113 and 114 through SlotTests1.Enter, and I should confirm that it accepts those game types.